The last-used exercise mode (warm-up, training or battle, or none chosen yet) is stored as a plain integer in the product settings. Every page that reads or writes it compares against bare numbers like 0, 1, 2 and -1. This is hard to read, and a wrong digit is easy to slip in unnoticed. It matters because this value decides navigation, button labels, tracking events and which state slot gets reset. Please replace these magic numbers with named modes everywhere the setting is used. Behaviour and the stored value must stay exactly as they are today.

In the result page, `nLastExecMode` from `ProductSettingsData` drives three things. It sets the action button's text and icon: after warm-up the button offers training. After training it offers battle or high-five depending on `IsVBTA`. After battle it offers high-five. On repeat, the mode maps to `nType`, and the selected items' `sState[nType]` is reset to "0". On action, battle without VBTA or training with VBTA jumps to the statistics page. Otherwise the next `nType`/`nNewMode` is chosen from the current mode. All of these checks compare against the literals 0, 1 and 2. Other pages do the same, and they also use -1 to mean no mode has been picked yet.

The problem is not a wrong result. The meaning of each number is scattered and implicit. A reader has to know that 2 means battle, and nothing stops someone from typing 3 or swapping two values. I want a single `CurrentExecMode` enum with `None`, `WarmUp`, `Training` and `Battle`. Its values must be pinned to -1, 0, 1 and 2. Every comparison, assignment and switch case should go through it.

I could instead change the type of `nLastExecMode` itself to the enum. I am not doing that. The field is persisted through `SaveProductSettingsData`, and changing its declared type could change how it is serialized or break reading existing settings. Keeping the int and casting with `(int)CurrentExecMode.X` at each use leaves the stored data untouched. Switch statements on the int still compile, because a cast enum constant is a constant expression. The cost is some visual noise from the casts, which I accept to keep this a pure rename.

In this file I only touch comparisons against `nLastExecMode`. The `nType` values stay numeric, because they index the `sState` array, which is a separate concept from the mode. `nNewMode` is probably written back into `nLastExecMode` further down. Whether that assignment should also use the enum still needs a look. I leave those literals alone for now rather than tie the array index to the enum by accident. The same cleanup has to happen everywhere else the setting is used. The mode selection page assigns and checks it. The exercise page uses it for tracking, captions and retry logic. The content selection pages test for -1. Another page builds the learning-time tracking string. The `SetMenuMode(1)` call is getting a named value in the same spirit.

The main edge case is an exact match of the enum values. If `None` were not -1, or `WarmUp` not 0, existing saved settings would be read as the wrong mode. Users could then land on the wrong page or reset the wrong state slot. The "no mode yet" check on the content selection pages depends entirely on `None` being -1. Values outside the enum, if any were ever stored, keep falling through the if/else chains and switches exactly as before. That is because the integers compared do not change.

A test should pin the numeric value of each enum member, so nobody reorders them later. It should also check that for stored values -1, 0, 1 and 2, the result page picks the same button label and icon, the same `nType` on repeat, and the same statistics-page shortcut for the two battle/training and `IsVBTA` combinations as it does today.